The specification loading code in Demetra uses the throwaway name t1 for the XML specification it reads, and it holds a loaded result in a temporary only to return it straight away. This makes the loader harder to read. I want clearer names and a direct return, with the same behaviour as today.

LoadFile first calls LoadFileNew on the file and falls back to LoadFileOld only when that gives null. If both give null it returns null. Otherwise it copies the XmlSpec into a new Jx12.Specification and attaches the workspace context afterwards. The XmlSpec sits in a variable called t1, which says nothing and looks too much like the target variable t. I will rename it to spec. I am leaving t alone because its later uses in the method still need a look before I touch it. In the wrapper inside the try block, the result of LoadFile(FullName, Owner.Context) goes into a local that is returned on the next line. Returning the call directly does the same thing and is easier to read.

This is a pure refactor. The order of the new and old format attempts, the null fallthrough and the exception handling in the catch block all stay as they are. Each rename has to cover every use of t1, including the CopyTo call. No test change is needed. Existing tests of loading both file layouts, and of the null path for an unreadable file, should keep passing.